Tidy up this verification page's code-behind as part of a cleanup pass across the Views pages. Today it checks the platform against a hard-coded "iOS" string literal instead of the framework's platform constant. It also uses unclear short local names such as `v` and `ts`, and its verify button handler is named as if it belonged to a privacy button. The page should behave exactly as it does now, but the code should read clearly and match the other pages in the pass.

The constructor picks column widths by idiom. For an iOS tablet it is a 77/23 star split, decided by comparing `Device.RuntimePlatform` to the literal "iOS". `Device.iOS` is the framework constant for that same string. Using it removes a typo risk and matches the platform checks I am updating on the other pages, so the tablet layout should not change. The digit-entry focus logic stores the next box in `v`, which I'll rename to `nextEntry`. The wrap-to-zero index and the guard that keeps focus on index 3 stay as they are. In `OnAppearing`, `ts` holds the iOS safe-area insets, so `safeInsets` is the better name. The `+ 5` top padding is unchanged.

The async handler `PrivacyButtonClicked` first checks connectivity. Its name suggests a privacy action, which is misleading on a verification flow, so I'll rename it `VerifyButtonClicked`. I'm renaming rather than adding a wrapper because an alias would keep the wrong name alive. The handler is probably wired by name from this page's XAML `Clicked` attribute, so that attribute has to change in the same step. XAML compilation may catch a mismatch at build time, but I should confirm the markup is updated either way, because a missed reference would break the button.

To test, I'll build and tap the verify button both offline and online. I'll also check that typing digits moves focus forward and stays on the fourth box, and that an iOS tablet still gets the 77/23 column split.